On the dancing figure, the eye and mouth decorations appear in each other's place: the eye animation frames show where the mouth should be and the other way round. The eye frames and mouth frames should each land in their own slot, so faces look right.

The comment above this call sets the layout: index 0 is the glasses, 2 and 3 are the eye frames, and 4 and 5 are the mouth frames. InclineTest.getPictures returns one TextureInfo per picture, in the order the pictures are passed. The call passes tex_glasses twice, then tex_mouth_0 and tex_mouth_1, then tex_eye_0 and tex_eye_1. So slots 2 and 3 get the mouth frames and slots 4 and 5 get the eye frames. That is the swap.

I could change the indexing in the code that reads allTex instead. But the comment already documents the intended layout, and that code probably depends on it, so the smaller fix is to pass tex_eye_0 and tex_eye_1 before tex_mouth_0 and tex_mouth_1. The count stays at six, which matters because fewer entries makes the indexing throw. A null picture still gives a null tex in its own slot, so order is kept either way.

A test should check that each slot holds the right picture. If main is upright, the measured angle is below 0.5 degrees, and Rotate then returns the same texture object. So with an upright main, allTex[2].tex can be compared by reference with tex_eye_0, and allTex[4].tex with tex_mouth_0.